The path loss enable switch in the Mt8870x functions no longer builds against the updated driver. The driver's PathLossEnableMode now uses On/Off instead of Enable/Disable. Writing and reading the path loss state must keep working with the renamed values.

In the apply step, when pathLossEnabledChanged or forceUpdate is set, the code writes Routing.PathLossEnable from the pathLossEnabled boolean. It uses PathLossEnableMode.Enable or PathLossEnableMode.Disable. The read step sets pathLossEnabled by comparing against PathLossEnableMode.Enable. The driver's enum now exposes On and Off instead, so both spots stop compiling. The other Srw files show the same kind of driver enum renames, such as WLan_AX and PpduTypeSU, so this is part of a wider driver update. The fix is a straight mapping: Enable becomes On and Disable becomes Off. Nothing else in the flag handling changes.

One edge case is the read side. It compares for equality with On, so any value other than On is treated as disabled. If the enum has more members than On and Off, they will read as false. I should check the enum definition to confirm it has only these two. A test should pin down the round trip. Setting true and applying should write On, and reading On should give true. Setting false should write Off, and reading Off should give false. The changed flag should be cleared in each case.